The UI tests that open the CFDI invoice list (frmCfdisFacturas) or the global invoice list (frmCfdisFacturasGlobal) and pick a row by its local id are fragile. They assume the invoice just generated already appears in the "dgvGeneradas" grid. Whether it does depends on the form's default date range, so the lookup can fail when the invoice's emission date falls outside that range. The tests should always find the invoice they just created, whatever date the form opens with. That way selection, re-sending and cancellation are exercised reliably and not by chance.

Right now the handler for frmCfdisFacturas goes straight to Entorno.ElegirRenglon on "dgvGeneradas" using "dgvcIdCfdi" and idlocal, then calls SeleccionarCFDI. It trusts that the grid already holds that invoice. The global handler does call CargarRango before choosing the row, but it never sets the start date. The global lookup only reads cfd_idlocal from cfdisglobal, so it has no date to work with. The grid is probably filtered by the range starting at dtpFechaInicio. If the stored cfd_fechaemision is earlier than the form's default start, the row isn't there and ElegirRenglon fails.

The fix is to drive the form the way a user would. I set dtpFechaInicio to the invoice's own cfd_fechaemision and call CargarRango, then select the row. For the normal invoice, the factura row already holds cfd_fechaemision, so I can read it directly. For the global invoice I'll widen the query on cfdisglobal to also return cfd_fechaemision. I keep the DataRow as fg and derive idglobal from it. That saves a second query that could return a different row. Another option is to set the start date far in the past. That could load a large grid and would hide real date-handling bugs. Using the exact emission date keeps the range tight and realistic. Convert.ToDateTime assumes the column is never null, which should hold for emitted invoices. I'm also assuming the end date defaults to today or later. That still needs a look for any test that emits with a future date.

The same pattern is needed in the sibling test files. One of them opens frmCfdisFacturas to select a CFDI, and another cancels through CancelarCFDI. Both should set the start date and call CargarRango first. A test should pin down that the row is found even when the emission date is before the form's default start date.